A new worker test needs to simulate the control panel, running as a separate process, setting a value in the registry that the service then picks up. The only way to run code in another process is buried inside one registry test. It should be reusable across the test suite.

Today ReadByAnotherProcess in the registry tests starts Mono's csharp shell. It redirects stdin and stdout, writes one print statement, closes stdin, reads all output trimmed, and waits for exit. Every part of that is generic except the code string. The new worker scenario blocks the OUT relation from another process and then expects the next pass to leave its file. For that it needs the same mechanism, and it needs it for writing rather than reading. So I'm lifting the body into a shared helper in the Helpers class. The helper takes arbitrary statements and returns what they print. ReadByAnotherProcess then shrinks to one call. I'm not giving it a registry-specific signature, because the write case prints nothing and the reader builds its own print expression.

The output is trimmed, so the callers' comparisons stay as they are. Reading stdout to the end before calling WaitForExit avoids a pipe deadlock. Stdin has to be closed first or csharp never ends. The worker test should confirm that the blocked relation's file stays in place and that sent still holds a single file. This probably also relies on the service closing its registry keys so the other process sees the values, which still needs a look.